The doc comments in the phone message class are long and repeat what the method names and code already say. One example is the summary on ProcessPHFKeys, which restates that F1 to F12 play their message. The same tightening is happening in the CW keying class and the Phone Setup form. These comments should be cut to the points a reader can't get from the code, so the file reads quickly and matches its neighbours.

Right now PhoneWaves has a five-line class summary. It says F1 to F12 each play a wave file on the sound card while the transmitter is keyed by RTS or DTR, and that F1 repeats after RepeatDelay seconds while RepeatOn. ProcessPHFKeys and NAudioStop each carry three-line summaries. Much of that text is redundant: the method name ProcessPHFKeys already says it handles F keys, and NAudioStop already says it stops. I want to fold the class summary into two lines but keep the facts that matter: the serial port's RTS or DTR keys PTT, F1 repeats after RepeatDelay while RepeatOn, and the next key clears it. For the methods, I'll keep only what the name hides. ProcessPHFKeys cuts off a message already playing, and non-F keys do nothing. NAudioStop also cancels a message waiting to repeat, which matches its check of repeatTimer.Enabled, and it unkeys the transmitter.

I'm only changing comments, not behaviour, so no test needs to change. The build should still pass. The XML doc summaries need to stay well-formed, so each summary must keep both its opening and closing tag. The same trimming goes into the CW class and the frmPhone comments so the style stays consistent.